The order test in the job suite is not reproducible. It takes whatever orders the random generator happens to produce and only checks that the coin text matches however many items the first order has. That means it never pins down a concrete case. Separately, the video-ads popup test checks that the popup's CSequence has finished, but it never checks that the attached callback action has also completed. Both tests should check exact, repeatable outcomes.

Right now Orders_FitTheLevelWobbleWaitAcrossQuitsAndSpeedUp sets the starting coins, taps PlayBtn, and reads DataOfOrder1..6 from PlayerPrefs. It counts the non-zero items in the first order and compares CoinOfOrder1 times that count with the OrderInfo1 coin text. Because orders come from UnityEngine.Random, the count is whatever the run produces. The assertion follows the data instead of stating an expectation. I want to seed UnityEngine.Random before the tap so the generated orders are fixed. Then I can assert that the first order has exactly 2 items and that the coin text is CoinOfOrder1 × 2. The seed has to be set after Play.Menu and before Tap, because the orders are probably rolled when PlayBtn is pressed. Seed 2 needs to give a first order with two items, and I'll confirm that by running it. The existing range checks on the other orders stay as they are.

The prefs file in the helper now has a fixed per-process path and is deleted at each first launch, so a seeded run starts from the same state every time. In the video-ads test I'm also asserting that the popup's CCallFuncWithObj reaches ActionComplete alongside the CSequence. If the sequence ends but the callback never fires, that would be a real bug, and the test should catch it.